The code that reads and sends Munim question lines is hard to scan. Its method signatures spell out full namespaces for ordinary types such as lists, the HTTP client and the cancellation token. The list that Parse builds is held in a one-letter variable, so a reader has to trace it to learn what it holds. This is tidy-up work done alongside similar renames elsewhere in the project. The signatures and locals should read plainly, and nothing about how questions are parsed, clipped or posted should change.

Today Parse creates a fully qualified List of Line held in a variable named `o`. It returns that list early when the script result is blank, whitespace or the literal "null". It also returns early when the inner JSON root is not an array. It stops adding once the count reaches MaxLines, fills each Line through the local S helper with MaxText as the text's clip limit and the other clip limits written inline, and clears the list when a JsonException is caught. SendAsync takes a fully qualified HttpClient, IReadOnlyList of Line and CancellationToken, and builds a fully qualified List of object for the rows. None of this logic is wrong. It is just noisy, and `o` says nothing.

I'll rename `o` to `lines` and switch to the short type names. I'm not pulling the parsing loop apart or renaming S or `e`. S is a tiny local function whose meaning is clear from its one line, and the goal is readability with the behaviour left as it is. The name `lines` also appears as a parameter of SendAsync, but that is a separate method, so nothing is shadowed. Inside Parse no other local or parameter uses that name.

The short names only compile if System.Collections.Generic, System.Net.Http and System.Threading are in scope. Task and JsonSerializer already appear unqualified, so some usings or implicit global usings are clearly present. I still need to check that these three namespaces are covered, either at the top of the file or through the project's global usings, and add directives if not. I should also make sure no other type in scope is called List, HttpClient or CancellationToken, because that would turn a short name ambiguous. Callers are not affected, since the parameter types stay the same.

Existing tests should pass untouched, and that is the check that matters. They should cover several cases: null, blank and "null" input giving an empty list; a non-string outer value or a non-array root giving an empty list; more than MaxLines elements being cut at MaxLines; non-object or non-string fields turning into empty strings; and malformed inner JSON giving an empty list. For SendAsync, an empty batch should still return 0.